The item-wise quantity report in AdvInvRepModule breaks on lines that lack one of the units. An item may have no alternate, sub or packed unit (unit code 0, so no name comes back). When the report runs in Main, Alternate or Sub unit mode, or fills the packed columns, that unit's name arrives as a database null and the row cannot be built. The report should still list such lines, with an empty unit cell. Quantities and footer totals should stay as they are. Users need the report to work for every item, not only those with every unit defined.

In both places where this module fills a report row, the code copies the unit name straight from the recordset into vchArr(Counter). The first place reads Txn_Rst and the second reads Txn_Rs2. The fields involved are main_unit, Alt_unit, sub_unit and packed_unit, each chosen by ReportFilters.Item(8) or, for packed_unit, filled every time. The quantity beside each unit goes through CDbl and gfun_Round_Funcation and is added into Throw_Total_Footer. The unit name gets no handling at all. If a line has no such unit, its code is 0, the lookup finds no name, and the field's Value is DBNull.

That DBNull is what breaks the row. vchArr is probably a string array fed to the list view. Assigning DBNull.Value to a String element throws an invalid-cast error, which would stop the whole report on the first such line. If vchArr is an Object array instead, the null would travel on into the list-filling helper and fail there or show as junk. Either way, a missing unit should read as an empty cell and nothing else.

I want the guard at each cell: if the field is DBNull, use an empty string, otherwise keep the value exactly as it is today. The query itself could wrap the unit names in ISNULL or a left-join default, and that would look cleaner. But I would have to confirm how those queries are built and whether other reports share them. A fix in the query also hides the rule from anyone reading the row-building code. The inline check with If and IsDBNull is local and obviously correct, and it leaves the query and every non-null value untouched. A short comment on the first of these checks records why a blank is right: a unit the line does not have has code 0 and no name. I keep the same expression for all seven unit assignments, so the two blocks read the same.

Edge cases are narrow. A real unit name passes through unchanged. An empty-string name was already fine. Only the null case changes. The quantity columns next to each unit are left alone here. I have not checked whether the qty fields can also be null for these lines. CDbl on DBNull would throw as well, so that still needs a look. I should also check the second block: it has no packed unit assignment where I am editing, so I need to see whether packed values are filled further on there and need the same guard. Counter advances exactly as before, because the column layout does not depend on the value.

Other modules probably build rows the same way from the same unit fields, so a search for similar direct assignments of unit names is worth doing afterwards. Nothing outside this file has to change for the fix itself.

A test should run the report over a line whose item has only a main unit. It should do so in Alternate and in Sub mode, through both the top-level and the nested row paths. It should assert that the report completes and that the unit cell is an empty string. It should also check that the quantity cell and the footer total match what a line with a named unit would give. A second case with a defined unit confirms the name still appears unchanged.